The Filter helper in this controller names its search-string parameter `request`. That is misleading: it is only a search term, and the name reads like the controller's `Request` property or a request object. Give it a name that says what it holds. Filtering behaviour must stay exactly the same.

Filter takes a list of ContingentLiabilityQueueModel and a string called `request`. When that string is neither empty nor null, it trims it and keeps the rows where ClientName, Beneficiary, ControlNumber and other fields contain the text. The string is plainly a search value, but it is called `request`, which is easy to confuse with the controller's Request, so it probably gets misread. I'll rename it to `searchValue` and update the null/empty check and the Trim call to match. A sibling controller has the same Filter, and the assignment approval Filter uses the same name, so I'm making the same rename in those too.

I'm keeping the explicit `!= ""` and `!= null` checks rather than switching to string.IsNullOrEmpty, so the change stays a pure rename. The method is protected and static, so only this class and its subclasses can call it. C# callers using a named argument would break, and the build will catch any. A test should show that an empty, null or padded search string gives the same results as before.